The custom list control leaks GDI objects. On each repaint it creates a new title brush, description brush, border pen and selected brush and never frees the old ones. Long sessions with frequent redraws pile up handles and can eventually exhaust them. Repainting should leave handle usage stable.

In this paint setup code, the color fields fall back to defaults when empty: black for description, light steel blue for body, white for selected. Then TitleBrush, DescriptionBrush and BorderPens are assigned freshly constructed SolidBrush and Pen objects, and SelectedBrush is probably set the same way just after. Whatever these fields held from the previous paint is dropped without being disposed, so every paint leaks GDI handles until the finalizer gets to them. The simplest fix that keeps the field-based design is to dispose each existing object, with a null check for the first paint, just before it is replaced.

I could cache the brushes and rebuild them only when a color changes. That touches the color setters and invalidation, though, and this code clearly rebuilds on every paint. I also need to confirm nothing keeps a reference to the old brushes after the swap. The sibling list control has the same pattern, along with undisposed temporary fonts and an undisposed CreateGraphics, and gets the same treatment. A test should repaint many times and check that the process GDI handle count stays flat.